When adding a receipt whose detail line has no tax rate, the warning appears and nothing is saved. The cursor, though, jumps to the category column rather than the tax rate column. It should land on the tax rate cell, so the user can pick a rate immediately.

The add handler checks each detail row in sssInput. When the ColTax cell text is empty, it shows the MsgBoard warning asking for a tax rate and returns without counting the row. It also calls SetActiveCell(rr, ColKomoku), so focus moves to the category column of the offending row. A comment even states that the cursor goes to the category column, not the tax column. The refusal itself is fine. Only the focus target is wrong, so I only change the column argument to ColTax and drop the stale comment. The row index stays rr, so focus still lands on the row that failed.

For the test, I fill the category with 食費 and the outgo with 250 on row 0, clear the Tax cell text, and click btnAdd. Two things need asserting. First, Count("1") is still 0, so the refusal is preserved. Second, the sheet's ActiveColumnIndex equals Tax, which pins the new cursor placement.